When one machine has several installations recorded, the first licence check for a new installation can attach its usage log entries to a different installation's record. The newly created installation row is right, but the ID picked up for logging can belong to whichever installation of that machine comes first. Usage logging should always record against the installation that is actually running.

When m_InfoId is unset, the code queries alcInstallationInfo for the current MachineId and InstallationId. If nothing matches, it inserts a new row through UpdateDB and then reloads the table so it can read the generated ID from row 0. The reload, though, filters only on MachineId, as the comment next to it admits. If another installation on the same machine already has a row, row 0 can be that older row. m_InfoId then points at the wrong installation, and every later log entry carries that wrong InfoId.

The simplest fix is to build the machine-and-installation select string once and use it for both the first lookup and the reload, so the two queries can't drift apart again. I could try to recover the new ID from the insert itself, but UpdateDB's scripts give me no obvious way to return it, so re-querying with the full filter is less invasive. Once the fix is in, the stale comment goes too. A good test seeds the table with another installation row for the same MachineId before the first check runs. It then asserts that the new row (ID 2) has the expected InstallationId and that the logged InfoId equals that row's ID, not 1.